When a card has no beneficiaries, ordering parties or represented parties, the print routine can produce zero sheets, so the card disappears from the printout. Long remarks are also wrong: a sheet past the end of the remarks text shows the whole remarks again instead of nothing. Every card should print at least one sheet, with remarks never repeated.

The sheet loop runs ObliczLiczbeKart(index) times, and the comment says only that a card prints that many sheets, not how the value is computed. If all three lists are empty it probably returns zero, so the loop body never runs and nothing prints for that card. I will clamp the count with Math.Max(..., 1) right at the loop header rather than change ObliczLiczbeKart, because that function may have other callers that depend on the raw value; that still needs a look. With the clamp, a card with empty lists gets one sheet, and each section gets -1 and prints blank.

The remarks slice has its own bug. When Uwagi.Length is not greater than i * 333, the else branch assigns the full Uwagi. On sheet 0 with empty remarks that changes nothing, but on any later sheet past the text end the remarks print a second time. That branch should give an empty string. A test should check that a card with no parties prints exactly one sheet, and that remarks are not repeated on continuation sheets.